Imprinter strings that end in a literal dollar sign, such as "Total 5$", need a guarantee that they come out unchanged. The trailing "$" could easily be mistaken for the start of a macro and dropped or mangled. We want this behaviour locked in by a test.

The earlier test shows that GetImprinterText on an ImprinterSetting built from a ScanParam expands macros, turning a date macro into "Scanned " plus the current year. Macro markers probably involve "$". That makes a lone, unterminated "$" at the very end of the text an edge case. A replacement routine could swallow it, treat it as an open token, or throw. I am not touching the production code here, only pinning the expected result. If the assertion fails, the macro replacement path behind IMacroReplaceServiceWrapper needs a closer look.

I mirror the setup of the neighbouring tests. I register IMacroReplaceServiceWrapper and IMetadataValueEncryptService in RDI. I build a ScanParam with 200×200 resolution, the imprinter enabled and the string "Total 5$", using BuildPartial. I then call GetImprinterText with null context arguments and page 1. The assertion is exact equality with "Total 5$", so any loss or duplication of the trailing character shows up.